The chroma subsampling loop in modConvert writes out the same long pixel-index expression twice, once for the U plane and once for the V plane. That makes it hard to read and easy to break if one copy is edited without the other. The calculation should stay exactly as it is.

For each 2×2 block, the averaging loop adds up Up and Vp samples at (2 * y + (i >> 1)) * width + 2 * x + (i And 1). Both lines spell that index out in full. The bounds check just above uses the same row and column terms. Nothing is wrong with the result. The risk is that a later fix to the indexing, such as a stride change, gets applied to only one plane and the U and V averages drift apart without any error. I will compute the index once into a new local, p, declared next to i and n as Integer to match the loop variables, and read both planes through it. I will keep the bounds test as it is, so the samples that get skipped do not change. I will also leave cnt and the division alone.

This does not change what the code does, so I need no new test. An existing conversion check on an image with odd width and height should still give the same U and V output byte for byte. That case runs the partial-block edge path, where cnt is less than 4. A fully even-sized image should also match.